The names of the elements in the exported device-settings XML, such as the file-version tag and the settings tags, are stored as separate copies on each device object. Anything that needs those names, like the import side or other code that checks a file, must first have a device instance. The names never change from one device to another, so they should belong to the class as one shared set. The export must still write exactly the same element names and values, so that settings files saved before and after stay compatible.

The export routine builds the settings file with an XmlWriter. It writes a FileVersion block, then a device block, then UnitsOfMeasure, GeneralSettings, Clock, Sensors (which holds the gain and voltage lists), the two 4–20 modules, scadaLockPassword, DataFilters and PeripheralDeviceCommunicationSpeed, and finally closes 'Main'. Apart from literal block names such as "FileVersion", "UnitsOfMeasure" and "Sensors", every element name comes from an xmlSettings_* member or from xml_version, and each one is read as this.xmlSettings_…. The values come from two places. Most come from exportDeviceSettings. A few come from the object's own fields, such as this.deviceName, this.deviceID, this.modelNumber_string and this.firmwareDate.

These tag names are fixed strings. They describe the file format, not the state of a particular device. I am moving them to class level so there is one shared set. Once they are static, C# no longer accepts them through this, so every this.xmlSettings_* and this.xml_version in the export must be written without the qualifier. I could qualify each one with the class name instead, but that only adds clutter to a method that is already dense. Plain unqualified access reads the same as the neighbouring englishCanadaCultureInfo and deviceResource references, which have no qualifier. I am deliberately leaving the real instance data alone. this.deviceName, this.deviceID, this.modelNumber_string and this.firmwareDate are per-device values and keep the this. prefix, so the line between format constants and device state stays visible.

The names themselves stay the same, so the file layout does not change. The gain list still writes a comment and a wrapper element named from xmlSettings_gain, and inside it elements named xmlSettings_gainGauge plus a 1-based index. The voltage list uses xmlSettings_voltageGauge with the same suffix scheme and keeps the fixed culture for numbers. The serial number and the pending new Modbus address still come from exportDeviceSettings. I also need to keep xmlSettings_4to20DisaplayLabel_* exactly as it is spelled. The value behind it is what lands in existing files, and renaming the member now would mix an unrelated change into this one.

Beyond this method, the field declarations have to change. The import or read routine probably uses the same this.xmlSettings_* pattern and will stop compiling until it is updated the same way, so that needs a look. So does any other class or form that reaches these names through a device instance. Any code that assigns to one of these members at runtime would conflict with making them constant. If I find such an assignment, I have to choose between static readonly and const, and I need to check for it before deciding.

There are a few edge cases. If any derived device class hides or overrides one of these names per model, making them shared would flatten that difference. I need to confirm that no subclass declares its own version. If one does, the element names in its exports would change without any warning. Anything that reflects over instance fields to build or compare settings would also stop seeing these names, so that is worth searching for.

A test should export a known device configuration and compare the resulting XML, element by element, against a file produced before this work. The comparison must cover the element names, their nesting (especially that Gain and Voltage sit inside Sensors), the gauge suffixes starting at 1, and the decimal formatting under a non-English current culture. A round trip through the importer should then give back the same settings, including the serial number and the new Modbus address.